Setting up the crawl jobs count performance counter always builds a new writable counter and resets its raw value to zero, even when a counter for that job name is already registered. Repeated setup should leave an existing counter alone. Any failure while building the counter should go through the existing error handling.

Right now the method constructs a PerformanceCounter for "Crawl Jobs Count", instance "# crawls", with ReadOnly false and RawValue 0, before it checks anything. Only after that does it call TryAdd on _instantiatedCounters. When the key already exists, TryAdd just returns false. Because setting RawValue writes to the shared counter, a second call probably wipes the live count back to zero. Construction also happens outside the try, so an exception there, for example a missing category, skips the catch. I could leave the order alone and dispose the counter when TryAdd fails, but that still does the zeroing write first.

So I'll return early when _instantiatedCounters.ContainsKey(jobName) is true, and build the counter inside the try. A concurrent caller could still slip in between the check and the add. If that happens, TryAdd keeps the first counter and the reset still occurs, which I accept for now. A test should call the setup twice, increment between the calls, and assert that the value survives. Another test should have construction fail and check that the catch handles it.